In the P26_GameManager_194 test scene, the tap target for taking a chosen gift back out of its box is the gift sprite. The game itself uses each box's button, which it switches off while a question is being dealt or judged. Because of this, the tests cannot catch a tap that takes a gift out during the submit. The scene should tap the real button, and a test should prove that such a tap does nothing while a submit plays.

Right now the scene setup gives each chosen gift sprite, chosenGiftSpriteObjectArray[i], a 200-unit BoxCollider2D and routes its tap to OnClickChosenOption1 or 2. The game has a separate chosenGiftButtonArray, and its collider is the one the code turns off while a question is dealt or judged. Wiring the tap to the sprite skips that guard, so a tap during the submit animation would still take a gift out in the scene. That does not reflect how the game behaves. The better fix is to parent the button into the box at the same place and move the collider and the Tapped wiring onto it. Keeping the sprite wiring and adding a separate check would still leave the scene testing the wrong object.

In the test, the tap on the boxed gift lands off centre on the sprite. I expect UICamera.hoveredObject to be chosenGiftButtonArray[0], not the sprite. After that I box the answers, tap submit, and run half a second. Then I tap the same spot again, run another half second, and assert the sprite is still active, meaning the disabled button ignored the tap. The surrounding scoring assertion ("1000") stays the same.